The wrappers for the SignalLab components (the random generator, the power spectrum, the dual-real list, a frequency component and others) all keep a temporary snapshot of property values while no native handle exists. Every method that touches that snapshot copies it into a local variable first, but the local has a different name in each file: an opaque `__VCL_ORIGINAL__results` in some, `tmp` or `TMP` in others. That makes the shared buffering pattern hard to read and compare across wrappers. I want these locals to have one consistent, descriptive name everywhere, with no change in behaviour.

In the random generator wrapper, every method that touches `__VCL_TMP_Storage__` first copies the field into a local called `__VCL_ORIGINAL__results`. This happens in `VCL_PopulateStorage`, `VCL_PopulateFromStorage`, the getters and setters of `Low`, `High` and `Seed`, and `__DisposeCleanup`. Where that name comes from is unclear. It says "results", but the object is the pending property snapshot, not a result of anything. Some other wrappers use `tmp` or `TMP` for the same thing, and `TMPDisp` for its disposable cast. A reader moving between files has to work out each time that these are one concept.

The fix is a plain rename. Here the local becomes `storage`, matching the field it mirrors. The brace-style wrappers (power spectrum, dual reals) also use `storage`. The one using `var` with capitalised locals gets `Storage` and `Disposable`, which keeps that file's own casing. I considered dropping the local and using the field directly. I keep it because the local does real work. In `VCL_PopulateFromStorage` the field is set to null before the setters run, so each setter reaches the native property instead of writing back into the buffer. After that, only the local still holds the snapshot that gets copied from and then disposed. Keeping the local in every method keeps the pattern uniform.

Before renaming, I check that `storage` does not collide with anything in scope. In this wrapper the locals sit inside separate methods or inner blocks. The setters only have the implicit `value`. None of the properties visible here is called `storage`, though the rest of each class still needs a look for a member with that name. In the dual-reals file the rename also reaches the copy paths that read `other.__VCL_TMP_Storage__`. There the local refers to the other instance's buffer, not this one's, and the body still reads `other.__VCL_TMP_Storage__.Count.Get()` directly. I leave that expression alone, since changing it is outside a rename.

Nothing about behaviour should move. `VCL_PopulateStorage` still builds a snapshot only when the field is null, and only copies `Low`, `High` and `Seed` from native when `Get_Own_Handle()` is non-zero. `VCL_PopulateFromStorage` still clears the field, copies only the values where `IsAssigned()` is true, then disposes the snapshot if it implements `IDisposable`. The getters still prefer the buffered value. Setters still create the buffer when there is no handle, and otherwise call `VCL_SetDoubleProperty` or `VCL_SetIntegerProperty`. `__DisposeCleanup` still disposes whatever is buffered.

Other wrappers follow the same scheme, and the remaining files probably carry one of the same old local names. I'll search for `__VCL_ORIGINAL__results`, `tmp` and `TMP` next to `__VCL_TMP_Storage__` so no wrapper keeps the old spelling. I'll leave the comments as they are, because they describe behaviour, not the variable name.

Since this is a pure rename, the tests should pin down the existing behaviour so any slip shows up. First, setting `Low`, `High` and `Seed` before a handle exists and reading them back returns the buffered values. Next, once a handle is created, `VCL_PopulateFromStorage` pushes only the assigned values to native, leaves the others at their native defaults, and clears the buffer. With no handle and no buffer, `Seed` reads 31192 and `Low` reads 0. Finally, calling `VCL_PopulateStorage` when a snapshot already exists leaves that snapshot untouched. A compile across all touched wrappers is the first gate.